The firmware download misbehaves in a few edge cases. When the server sends no content length, the progress callback receives a meaningless ratio from a negative total. When the downloaded payload is not a valid zip, unzipping throws inside the completion handler, and the caller never learns that anything failed. The web client and any HTTP error response are also never released. Downloads should report progress only when it can be computed, and should report a bad archive through the error callback. Resources should be cleaned up after every download.

At the moment, DownloadFirmware's progress handler divides BytesReceived by TotalBytesToReceive without checking it. When the response has no content length, the total is -1, so the caller gets a negative ratio. The fix is to invoke callback_onProgress only when the total is positive. Inventing a fallback value would mislead a progress bar more than saying nothing. In the completion handler, unZip runs directly on e.Result. If the server returns HTML or a truncated body, unZip probably throws inside the event handler, and neither onDone nor onError is called, so the caller waits forever. I'll wrap the unzip in a try/catch that calls callback_onError, logs the exception message with an "unzip" prefix, and returns. The doc comment then needs to say that a non-zip payload also routes to onError.

On cleanup, the client is never disposed today. Disposing it at the start of DownloadDataCompleted is fine, because e.Result and e.Error are already captured in the event args and the client has no further work to do. For the HTTP error path, the error response and the StreamReader built from its stream are currently left open. Wrapping both in using blocks releases the connection and still logs the body. I'm choosing not to turn HTTP errors into onError. The documented contract says a network or HTTP error passes an empty array to onDone, and callers probably rely on that.

Tests should check several things. A response without a content length should produce no progress callbacks. A non-zip body should trigger onError exactly once and never onDone. An HTTP error reply should still log its body and deliver an empty array to onDone. A valid zip that lacks firmware.hex should keep its existing onError behavior.